Under Mono, the nuclide and data grids in the input panels (FHA nuclide list, DOSECALC source, jlf and pavanout tables) show one row fewer than the loaded file contains. The data table is complete, but users see a missing row. Every loaded row should appear in the grid.

Each panel's InitParas adds rows one at a time to _dataTable while the grid (dg_nuclide, jlf_datagd, pavanout_datagd) is still bound to it. On Mono, a DataGridView bound to an empty table that is filled row by row ends up displaying one row short. The existing tests only check the DataTable contents, so they pass even though the grid is wrong. I will set the grid's DataSource to null before the loop and rebind it to _dataTable in a finally block. The finally matters because a parse failure rethrows with the line number, and the grid still has to be rebound to the partially filled table. Suspending layout or calling a refresh is another option, but it probably wouldn't fix the binding miscount itself. Rebinding once after filling is simpler and behaves the same on .NET.

The tests should count the grid's own rows and skip the new-row placeholder (r => !r.IsNewRow). For the FHA standard panel that count should be 2, matching Kr85 and I131. In the DOSECALC test, the pavanout grid should have 16 rows and the source grid 4. I also want a handle on the Actuality panel's grid so that panel gets exercised too.